Some static fields in the dialogs code have misleading names. counterValue actually holds the skin file's version number, maxFieldCount is the colour-channel limit, and DefaultLimit is the font-size limit. Readers of the skin parser misread what these values mean. Give them names that say what they hold.

Today counterValue is assigned from uintField right after the first line of skins.txt is read. Every version branch in the parser compares it against 30000u to decide which fields come next, so it is really the skin format version. In the initialiser, maxFieldCount and DefaultLimit are both set to Byte.MaxValue. The comment there says colour channels and font sizes are one byte, so these two fields are those limits. DefaultLimit is already passed as the upper bound for a font-size key, and I'd say the neutral name is what hides that. I'll rename them to skinVersion, maxColorChannel and MaxFontSize.

This is a pure rename. Values, comparisons and parse order must stay identical, because any slip shifts every later field. Every reference has to follow, including MainForm.DefaultLimit in the other parser file and the comment that names counterValue. Other uses of maxFieldCount probably exist and still need a look. I'm deliberately leaving maxLineLength and minFieldCount as they are, since they hold the Int16 coordinate bounds. A test should parse one skin below 30000 and one at or above it and check the output doesn't change.